When a page's text field is chosen, the browser focuses the field, suspends itself and runs the input macro, and that is all it does. Keys the user types are not reliably put into the field, and the field's current value does not show in the text view. Pressing Enter does not submit the surrounding form, so users cannot fill in a search box and go on to the result page. Typed text should land in the focused field, with backspace working, and the view should show the value in brackets. Enter should submit the form with every field's value, including a select's default option. The result page should load and bring the browser back as it does today.

Today the test for text input checks that choosing the field named q makes it the document's ActiveElement, that the browser emits SuspendBrowser and the input macro, and that it moves off screen with Left at 0. The browser comes back only because the test pushes EventUrl for the next page by hand. Nothing covers keystrokes reaching the field or Enter submitting the form, so the feature users need, filling in a field and going on, is not checked at all.

I want the engine's rendered text to show the focused field's value in brackets, so a user gets feedback while typing. The keyboard input has to go to that field even though the browser is moved off screen. Enter has to submit the enclosing form the normal way, so the WebBrowser does the query string encoding and picks each select's first option. I would rather not build the URL myself. The code for routing keys and refreshing the view is outside this file and still needs a look, probably in the engine's input handling.

The test should wrap the page in a form with action next.html and add a select holding options a and b. It types "hellx", a backspace and "o" with SendKeys, then waits for the engine Text to contain "[hello]". The backspace checks that editing keys work and are not just added to the value. After Enter it waits for the address to be next plus "?q=hello&s=a". The textarea has no name, so it must not appear in the query. Then it waits for RestartBrowser and InputEndMacro and for Left to go back to 271. The ActiveElement assertion goes, since the typed text now proves the focus.